The message classes in ApiDataContract wrap their field-dispatch expressions in extra parentheses. Examples are switch((fieldId%10)), ((int)(fieldId % 10)) and ((fieldId)). These add nothing and make the code noisy to read and review. The classes should be tidied to the plain form across the board, with dispatch behaviour left exactly as it is, so the contracts read consistently.

In ValidateEdgeDriveQuotaRequest, each dispatch method switches on the last digit of the id, written as switch((fieldId%10)). This covers getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute. The case 9 bucket then tells the two ids ending in 9 apart with an inner switch. The doubled parentheses are pure noise. Dropping them to switch(fieldId%10) changes nothing at runtime, because % already binds tighter than anything around it. I'm limiting this to removing redundant grouping. I'm not restructuring the bucket-then-inner-switch dispatch, because that scheme is shared across the contracts and is outside this cleanup.

The same pattern appears in the other contract classes, so I'm fixing them in the same pass. That includes the switch ((fieldId % 10)) forms and the empty switch blocks that simply fall to return null. It also includes int fieldType = ((int)(fieldId % 10)), where the cast is redundant because an int % int is already int, and the ((fieldId)) argument to an Fdef constructor. I'm leaving the (( ... )) around if conditions like if ((fieldId == ...)) alone for now. Since nothing behavioural moves, a test only needs to pin down that existing field get/set and Fdef lookups return the same results for known ids. It should also check that unknown ids still return null or false.